The serial-port reader for the GZXFJ device finds packets by searching the received hex text for the start marker "5A3C" and the end marker "DB". The search runs on plain text, so a marker can be matched at an odd character offset, where it straddles two real bytes. When that happens the packet is cut in the wrong place and a corrupt frame is passed on. Markers should only count when they fall on byte boundaries of the hex string. This applies to every place that locates packet boundaries, including the check in the other consumer of the received string.

Today the receive logic turns incoming bytes into a hex string and frames packets with ordinary string calls. It checks ReadStrTemp.Contains("5A3C") along with a length of at least 54 characters, which is 27 bytes and the minimum packet length. It then takes a substring from ReadStrTemp.IndexOf("5A3C"). After that it checks Contains("DB") and cuts at LastIndexOf("DB") + 2. The split-packet path does the same search on the accumulated SpData. The timeout path repeats the complete-packet logic. The comment even says the start marker "can match at an odd offset across byte boundaries".

That comment names the cause. Each byte is two hex characters, so the text for bytes 35 A3 C0 contains "5A3C" starting at offset 1. The end marker has the same problem. Any payload byte ending in D followed by one starting with B, such as 4D B2, produces "DB" at an odd offset. LastIndexOf then picks the later, misaligned one and the frame is cut through the middle of a byte.

Parsing the buffer as bytes and framing there would work, but it would change the shape of every caller that already works with these strings. The smaller fix keeps the hex text and searches it in steps of two. I'll write IndexOfAligned, which walks i from 0 in steps of 2 while i + value.Length <= s.Length and uses string.CompareOrdinal on each slot. I'll also write LastIndexOfAligned, which starts at s.Length - value.Length, rounds down to an even index and walks backward in steps of 2. Ordinal comparison also avoids culture-sensitive matching, which a hex string doesn't need. Every Contains/IndexOf/LastIndexOf on these markers in the three paths gets replaced, and the updated comments describe the aligned behaviour. IndexOfAligned has to be internal, because the other consumer does the same check on Str before taking its substring, and it should call GZXFJHelper.IndexOfAligned too. LastIndexOfAligned can stay private.

There are some edge cases. Inside this method the hex strings are probably always even in length, but the backward search still handles odd lengths by rounding down rather than reading out of range. If value is longer than s, the start index goes negative and the loop never runs, so the result is -1. The forward loop condition gives the same result. Once the string has been cut to start at an aligned "5A3C", its new index 0 is still a byte boundary, so later searches stay on byte boundaries. In the split-packet branch only the start search changes. Whatever end handling that branch does further down needs a look, to check that it doesn't still use unaligned "DB" searches.

One behaviour does change. A buffer that contained only a misaligned "5A3C" used to be treated as a complete packet. Now it falls through to the split-packet accumulation. That is the intended result, because such a buffer never held a real start.

Tests should cover these cases. The hex for 35 A3 C0 must not report a start marker. A real packet must still be found after a leading byte that ends in 5. A frame whose payload contains 4D B2 and that ends in a genuine DB must be cut at the final aligned DB, not at the odd-offset one. The helpers should also be checked on empty strings, on odd-length strings, and on a marker sitting exactly at the last aligned slot.